When .NET types get converted to data types, nothing shows up in our event tracing, so there is no way to see which types were converted or how often. Conversions should show up in the trace alongside transactions and cache changes, so that conversion activity can be diagnosed.

This class is an EventSource. It exposes public NonEvent helpers that check IsEnabled() and then call private Event-attributed methods. The events are numbered up to 7, the last being CacheServiceChanged. Nothing here covers .NET type conversion. The new converter code, the parse helper and the feature toggles will need a hook to call. I'm adding a public NonEvent method, DotNetTypeConverted(Type), and a private event 8 at Verbose level that writes one string. I follow the existing pattern instead of writing events directly from the callers. That keeps the IsEnabled guard, so the string is not built when no listener is attached.

The payload is the AssemblyQualifiedName. That makes identically named types from different assemblies distinguishable. A null type, or a type whose AssemblyQualifiedName is null, such as a generic parameter, falls back to string.Empty, which matches how Describe handles null owners. Event ids must stay unique and stable, so 8 is the next free one. The private method name is a little odd, but it has to match the event. The call sites in the conversion code still need a look. A test could attach an EventListener at Verbose level and assert that one event with id 8 arrives carrying the type's assembly-qualified name, and an empty string for null.